The form's history manager field is misspelled as "hisotryList" everywhere it is declared and used: in the constructor, the close prompt check, the save handler, each of the history-recording helpers, and the undo/redo menu handlers. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. I want the field spelled correctly throughout the form, with no change at all to how undo, redo, saving, or the unsaved-changes prompt on close behave.

The form keeps a private HistoryList field, declared under the comment about the history management class, and the name is spelled "hisotryList". The constructor creates it next to the Settings and ResolutionList objects. Several places rely on it. The close check calls HasUndoHistory to decide whether to show the "save settings?" prompt. The save handler calls Clear after SaveSettings. Each Add...History helper calls AddHistory with a do/undo pair of closures. The undo and redo menu handlers call Undo and Redo. Nothing is wrong with the behavior. The only problem is the transposed letters in the identifier.

A plain rename of the field and all its uses is enough. The field is private, so anything outside this class cannot refer to it by name, and it should not matter anywhere else. I'd still search the project for "hisotry" in case a partial class or designer file touches it, though that is unlikely for a hand-written field. A reflection-based rename or keeping an alias would be pointless. I also won't touch the neighbouring comments or logic. The close-prompt comment already says that undoing back to the last save still counts as unsaved-free even with redo entries left. That behavior stays exactly as it is, because this change is about the name only.

Every reference needs to change, or the build breaks. That is actually useful here: the compiler catches any occurrence I miss, so a clean build confirms the rename is complete. The occurrences are the declaration, the constructor assignment, HasUndoHistory in the close path, Clear in the save path, the AddHistory calls in each history helper (screen mode, the fps, device and audio output ones, and the others), and the Undo and Redo calls.

There are no runtime edge cases to consider. The field type, when it is created, and the order of calls all stay the same. The closures still capture the ignorePostingHistory flag just as before, and they reach historyList through the form instance.

The rename doesn't need a new test. Existing behavior is the thing to protect. If there is any coverage, it should show three things. First, after an edit, closing prompts to save. Second, after saving, closing does not prompt until the next edit. Third, undo and redo still step through the recorded changes and do nothing at either end. A successful build plus a quick manual run through those three flows is enough to confirm nothing moved.